The database test that switches the timber code to the UK annex ("EC 5 NAD (GB)") only checks the code label and the flag in Tab_Code_TIMBER. It never checks that the EC 5 material tables then give annex-specific values. A wrong γM could go unnoticed, and that matters for design results.

Today the test calls SetCurTimberNormIntoDB with "GB". It then asserts CurrentNorm.NormKennung_TIMBER and that exactly one row in Tab_Code_TIMBER has Code=True. That proves the selection is stored. It does not prove that code-dependent material data is read for that selection. I want one more assertion in the same test, right after the switch. It should pull characteristic strengths through the same path the design modules use, a Statik_DIN_AnhangF with DBCom and a Spracheinstellungen. Reading the table directly with SQL would miss that path.

I'll call get_charFestigkeiten(4, 0) and expect GAMMA_M = 1.25F. The module tests elsewhere use material index 3 with strength class index 4 as GL24h, so I assume these arguments pick glulam GL24h here too. That still needs a look. The value is a Single, so the literal 1.25F matches its type, though 1.25 is exact in binary and a plain 1.25 would compare equal too. The test should pin down that the UK-annex glulam γM really reaches a caller.